Logging in the telemetry code is still routed through the older error-log helper, and string and file checks go through older utility classes. The project is moving every module onto one static logging facade, where a single default logger writes to NLog and to any registered handlers, and onto the renamed string and file-system helpers. The downloader should use that facade and those helpers like its neighbours. Until it does, it keeps an outdated dependency and its messages miss the shared handlers. Every message, return value and status flag it produces today must stay exactly the same.

The downloader class logs at almost every exit path. `Start` prints "We are exiting." when `Exiting` is set. It raises an internal warning when `url` is null. It prints "Bad url: " for anything that does not start with http:// or https://, and it logs the exception before calling `Finish(true)` when starting throws. The completion handler prints the download error, the conversion error, the oversize message and the "No data received." message. `HasCompleted`, `GetData`, `GetDataAsText` and `GetDataLines` each print their own complaint or log a caught exception. All of these calls go to `ErrorLog`, and the empty-string checks go to `StringChecks`.

The whole telemetry module is moving to the `Log` facade. That facade routes through one default logger into `NLogger` and its handlers. The compression helper and the web utility class are being moved in the same pass. This file has to follow, or it is the one place whose output skips the new handlers. The mapping is mechanical. `Print`, `Debug` and `Error` keep their names. `InternalWarning` becomes `Log.Unexpected`, and `StringChecks.IsEmpty`/`IsNotEmpty` become the `StringHelper` equivalents. Elsewhere in the module `ErrorLog.Verbose` maps to `Log.Trace` and `ExceptionToString` to `Log.ExceptionText`, but neither appears in this file.

I am keeping this to a rename rather than restructuring the logging here. I could add module names or route through a per-instance logger. That would change the shape of messages that callers or log readers may depend on, and it belongs in a separate step. Every message string stays byte-for-byte identical, including "Not doing anything.", "No data" and the "Too much data downloaded (x > y)." format. Every `return false`, `return null`, `Failed`, `Cancelled` and `ErrorMessage` assignment stays exactly where it is.

One piece I am deliberately not touching is the print-mode log source. When `printDownload` is set, the constructor builds `_pmon` from `ErrorLog.LogSource`, defaulting the name to "DD" when `logName` is empty. Only the emptiness check on that line moves to `StringHelper`. The log source type itself stays on `ErrorLog` for now. I still need to confirm that `ErrorLog.LogSource` remains available after the wider migration. If it does not, this line needs its own follow-up.

Beyond this file, every other caller of the old `ErrorLog` methods and of `StringChecks` and `DataFile` has to move in the same sweep, or the build breaks partway. I should search the project for leftover references. I also want to check two things: that `Log.Error(ex)` records the same exception detail that `ErrorLog.Error(ex)` did, and that `Log.Unexpected()` still captures the caller, so the null-url warning stays traceable.

For tests, I want to pin down behaviour that must not move. `Start(null)` returns false and emits an unexpected-call entry. A non-http url returns false with "Bad url: " plus the url. A start exception leaves the downloader finished. A payload over `_maxSize` sets `Failed` and the "Too much data downloaded." error message. An empty payload sets `Failed` with "No data received.". `GetData` and `GetDataAsText` return null while `Downloading` is true. `GetDataLines` keeps empty lines, so text ending in a newline yields an empty last element. A test handler registered on the facade should receive these entries with the same text as before, which shows the routing change really happened.